The dictionary of links between heat calculations and municipalities still reads and writes only the generic base-list columns, so the picked calculation and municipality are neither loaded nor saved. The records should come in and go out with their own columns, as the other heat dictionaries now do.

Today this model, a BaseDictionaryModel in the Heat namespace, only has its constructor. So it relies entirely on the base class for loading and saving. That path probably knows only the common dictionary columns. The entity's own fields, the calculation and the municipality picked, get lost both ways. The sibling heat models (calc, rel_calc_org, prikaz_chain) are getting the same treatment. I follow their pattern: override CreateLoadIdentifier, take the base identifier and replace only its StoredProcedure with dbo.heat_rel_calc_mo_get, and override SaveProcedure with dbo.heat_rel_calc_mo_save.

This reuses whatever the base identifier carries for the links instead of building one by hand. I assume the base handles an empty links set, but that needs a check. Both procedures must actually exist in the SQL scripts shipped with the database, with column names matching what the screen binds. A test should load the model against a real database and confirm the calculation and municipality columns arrive. It should also confirm that a saved row round-trips through the save procedure.